When a device is imported, the import progress bar never shows its progress. The bar only tracks devices that appear in the system bind list, and an imported device's path is never put there. Imported devices should show up in the import bar like the others, so users can follow the import from start to finish.

Right now this method picks the import-specific callbacks when `import` is true: `UpdateLibrary_CopyRegister_ForImportBar2` for updates and `ProgressbarImport` for the end. As I understand it, the import bar shows progress only for a device that has an entry under `kGD_SystemBindList` in `LrdGlobalData`, and `ProgressbarStart` then marks that entry as started by flipping its `Item1`. Nothing here adds `node.Path` to that list, so there is no entry for `ProgressbarStart` to mark, and the bar stays empty. The fix is to make sure an entry exists before the switch dispatches the operation. The entry is a `KeyValuePair` keyed by path, holding a tuple that starts as `false, 0, null, null, null`.

The global slot may be empty or hold something of another type, so I create and store a new list when the pattern match fails. The list is shared, so I add under `lock (bind)` and skip the add when the path is already present, which avoids duplicates on repeat imports. I still need to check that the other code reading this list takes the same lock and can handle an entry whose content DB is still null. A test should import a device, check that exactly one entry for its path shows up, check that a second import adds no second entry, and check that non-import operations leave the list alone.